Polygon4.SideType has a pile of alias names for the same four sides: Top, TOP, Positive, PosY, PosZ, LEFT, Bottom, BOTTOM, Negative, NegY, NegZ, RIGHT, East, West and LeftVertical. Callers mix them, which makes the code hard to read. Remove the aliases so every caller uses only Left, Right, Start and End, without changing which side any call picks.

In this file the framing-arrow code widens the label's rotated bounding box with ExtendSide(-0.03f, ...) on SideType.East and SideType.West. The enum comment defines East as End and West as Start, so the code already works on End and Start. Once the aliases are gone these two calls no longer compile, so I rewrite them with the canonical names. That keeps the behaviour the same. I also keep the order, End first and then Start. I don't add a mapping helper or new constants, because the aliases were plain synonyms and their values index arrays.

The same rename is needed across the solution: Top/Positive/PosY/PosZ/LEFT become Left, Bottom/Negative/NegY/NegZ/RIGHT become Right, and LeftVertical becomes Start. The inline comments here still say "top and bottom" even though the calls act on the east and west sides. That mismatch was already there and probably deserves a separate look. A test should check that the extended box around a label is unchanged, with the arrows still 3 cm off both ends.